The welcome page looks the same all year round. For the Christmas season, meaning December up to Twelfth Night on 6 January, I'd like a light touch: snow falling over the welcome page. The season should also be checkable in one place, because the intro has a Christmas setting that needs the same date rule. The snow has to stay decorative and cheap. It must not catch mouse clicks, it must not build up over time, and it should disappear cleanly when the season or the setting turns it off.

Right now this file only holds the Splash class. That class plays the intro sound, logs a warning if the sound fails, and keeps a static SoundPlayer so the player isn't collected mid-play. It has no idea what the date is. So the first piece is a single static rule, Splash.ChristmasSeason, which is true when the month is 12, or when the month is 1 and the day is 6 or less. Putting it next to the intro lets the Christmas intro setting and the welcome-page snow use the same check. It uses DateTime.Now, the local date, because what counts is the user's own calendar.

For the snow itself I'm adding a small class, Snow, that wraps a Canvas. It uses a DispatcherTimer at about 33 ms. A Storyboard per flake is the other obvious choice, but wrapping a flake that falls off the bottom back to a new spot at the top is simpler to do in a step loop. The timer also runs on the UI thread, so setting Canvas.Top and Canvas.Left directly is fine there. There are 80 ellipses with random size, opacity, speed and sideways drift. Bigger flakes fall faster, which gives a rough sense of depth. Each flake has IsHitTestVisible set to false so the page underneath still takes clicks.

The edge cases. Run(on) returns early if the timer already matches on, so calling it twice doesn't create a second set of flakes. Both the on and off paths clear the children and the list, and turning off also collapses the canvas, so nothing builds up. When flakes are created before layout, ActualWidth and ActualHeight may still be 0, so I clamp the width to at least 1 when placing them, and the modulo wrap also uses a width of at least 1. In Step the height isn't clamped. If the canvas has no height yet, flakes simply keep resetting to the top until layout runs, which is harmless. Sideways drift wraps with (left + w) % w so flakes stay inside the width.

The welcome page still needs a Canvas layered over its content, and a call to Run with the season check combined with whatever user setting applies. I need to look at where that setting lives. A test should pin down the date bounds: 30 November false, 1 December true, 6 January true, 7 January false. The class also needs Canvas, Brushes and Visibility imported in this file.